The wrapper set class forwards most of its query, copy, enumeration and serialization members to its inner `_set`. Each one first copies the field into a local named `set` and then makes one call on that local. The copy adds nothing, because each method touches the field only once, so it makes the file longer and harder to scan. It also suggests a threading or snapshot concern that these methods don't actually have. Please simplify these pass-through members so they call the inner set directly. Behaviour must stay exactly the same.

Right now `IsProperSubsetOf`, `IsProperSupersetOf`, `IsSubsetOf`, `IsSupersetOf`, `Overlaps`, `SetEquals`, `Contains`, both `CopyTo` overloads, both `GetEnumerator` implementations, `ISerializable.GetObjectData` and `IDeserializationCallback.OnDeserialization` all follow one pattern. Each reads `_set` into a local `set` and then makes a single call on that local. None of them reads the field a second time, so the local never has two reads to keep consistent.

The only reason to snapshot a field into a local is to guard against the field being replaced between reads. That matters if `_set` is ever swapped out, for example by a copy-on-write style mutation elsewhere in the class, which I still need to check. Even if it is swapped, a method that dereferences the field exactly once sees the same instance whether it goes through a local or reads the field inline. So removing the local is a pure simplification in every one of these members, whatever `_set`'s mutability turns out to be. For `GetEnumerator`, the enumerator still comes from whichever instance is read at call time, exactly as before.

I'm keeping the block-bodied form rather than switching to expression-bodied members. That keeps the edit small and consistent with the surrounding code, such as the explicit `ISet<TItem>` mutation members and the `ICollection.Count` property. I'm deliberately not touching members that might read `_set` more than once or assign to it. If any of those use a local, the local may carry real meaning there, and I'll look at them before deciding whether they belong in a separate cleanup.

No signatures, visibility or explicit interface implementations change, so callers are unaffected. Tests only need to confirm that forwarding still works. Each set-relation query should return the same result as the underlying set. `Contains` and both `CopyTo` paths should produce identical contents. Enumeration through both the generic and non-generic `GetEnumerator` should yield the same items. A serialize/deserialize round trip should restore an equal set.